When a user is created, the 'Cadastro' history can get several rows for that one user. It can also record the wrong leader, because every position history row and every leader history row of the user's position is taken into account. Each created user should get exactly one history row, carrying the leader that is currently in effect, or no leader if there isn't one.

Today SaveUserHistory builds its INSERT from a SELECT that LEFT JOINs PosicaoUsuarioHistorico on the position id alone. The join is then carried on to HistoricoLider and to the leader's Usuario row. Any user who ever held the position contributes a row, and so does every leader period, whether closed or still running. One user can therefore produce several inserted rows with different leaders, and the doc comment openly says "one 'Cadastro' history row per matching leader-history row". The fix is to tighten the join conditions. The position history row must belong to this user (puh.IdUsuario = u.IdPessoa) and still be open (DataTermino IS NULL). The leader row must also be open (hl.Fim IS NULL). Because these stay LEFT JOINs, a user with no open history still gets exactly one row, with null leader columns. I prefer this to a WHERE filter, which would drop those users entirely.

The same query is repeated in the other history handlers, and they need the same three conditions. Their comments also have to stop promising multiple rows. In the batch handler, First() should become FirstOrDefault() so that an empty id list no longer throws. The tests should seed a closed leader row next to an open one on the same history record, plus another user's closed history on the same position. They should then assert that the history has one row per user, with NomeLider showing only the open leader and empty when no open leader exists.